The favourites-menu code and the main form use two members whose names hide what they are. The member called `Proxy` is the favourites slot store: it names slots per account, loads and saves favourites, and adds, resets and looks up entries. The member called `PostList` is the embedded blog browser: it supplies the page title and URL and opens entries. New readers keep reading these as a network proxy and a list of posts. Please rename both so each name says what the object does. Behaviour must stay exactly the same, and the test window must keep exposing both objects.

In the favourites code, every slot and entry operation goes through `Proxy`. That covers `SetSlotName` and `LoadFavorites` when entries are loaded, `SaveFavorites`, `FindSlotIndex` on the selected account ID, `GetSlotCount`, `IsEntrySet`, `AddSlotEntry`, `ResetSlot`, `GetEntryTitle` and `GetEntryUrl`. Page access goes through `PostList`. It is cast to `IineSession` for `GetPageTitle`, and it provides `GetPageUrl` and `NavigateAndRelease`, which `OpenEntry` calls with a maximized window style. The main form uses `PostList` in the same way. It adds it to `splitContainer.Panel2`, sets `SetCompatMode` from the Windows 10 check, calls `ApplyOptions`, and reads and writes `AutoScroll` and `PreferTextInput` when the layout is saved and restored and in the menu click handlers. Neither name fits. One object is a favourites store and the other is a browser.

The code already hints at a cheaper option. The test window wraps these members in properties called `Browser` and `Favourites`, so aliases like that could be added to the production class and the fields left as they are. I would rather rename the members where they are declared, probably in a shared base form. Aliases would leave two names for each object, and the misleading ones would still appear at every call site I care about. The new names follow what the test wrapper already uses: `Browser` for the `BlogPageCrawler` and `Favorites` for the `SearchSlotManager`.

This is a pure rename, so nothing about the logic moves. `OpenEntry` still reads from whatever `listIndex` was last applied, and an empty URL still opens nothing. `ApplyToMenu` still leaves the menu and `listIndex` alone when `FindSlotIndex` returns a negative value. The add-entry path still returns early when the slot or entry index is negative. The cast to `IineSession` stays as it is, with only the operand renamed. I won't touch the exception handling around loading either.

The test window needs attention. Its `Browser` property now has the same name as the inherited member, so it has to be marked `new` and return `base.Browser`. Otherwise it would hide the base member by accident and draw a warning, or it would call itself. Its `Favourites` property is spelled with "ou", so it does not clash with `Favorites` and only needs its getter pointed at the new member. The helpers that call `AddResult`, `GetResultCount` and `GetResultTitle`, and the reflection call that sets `pageTimeout` on `FilteredWebBrowser`, should all go through `Browser`. Inside the test window, `Browser` resolves to the wrapper, which returns the same instance, so the timeout still lands on the right object.

There are other places to change as well. These are the member declarations themselves, every `this.PostList` in the main form, and the summary comment on the constructor that lists what `InitializeView` adds to the designer panels. Any other file that still refers to `Proxy` or `PostList` needs a look too. The compiler should catch those, but comments and reflection strings would not break the build, so I'll search for the old names as text as well.

For tests, the build itself is the main check that no reference was missed. Beyond that, the existing favourites tests should pass without any change to what they assert. Building the favourites menu, adding the current page as an entry, and opening an entry all go through `Favourites` and `Browser`. One test is worth pinning down: it should check that `Browser` on the test window is the same instance the form placed in `Panel2`. If the `new` property ever pointed somewhere else, the reflected page timeout would silently stop applying.